When the RTSP server answers with any non-OK status other than a 401 authentication challenge, the proxy resends the original request once, even when it has no authorization to add. These resends cannot succeed and only add traffic. For those responses the proxy should stop the session.

Right now the response handler branches on whether the non-OK response is an authentication challenge. For a challenge it calls ProcessAuthenticationHeader. Then, for every non-OK response, it clones receivedRtspResponse.OriginalRequest, runs AddAuthorization with the known username, password, authType, realm, nonce and sourceUrl, and sends the clone. The existing comment says that with a null authType the clone goes out unchanged. So a 404 or a 454 gets the identical request repeated, which can never succeed.

I'll add an else branch to the challenge check that calls Stop(true) and returns, so only a 401 reaches the resend. This is simpler than keeping the resend for everything and adding a check on authType. A non-401 error that comes after a successful authentication should also stop the session rather than loop. The meaning of Stop's boolean argument should be checked so that the stop is treated as an error. A test should pin that a 401 still produces exactly one authorized resend, and that any other non-OK status produces no resend and stops the proxy.